The power gauge code is hard to read. The fill ratio passes through a chain of throwaway locals named num1 through num4 and v1, and the gauge spawn position carries a redundant Vector2 cast. Please tidy this into clearly named, direct code. How the gauge fills and glows when full must stay exactly the same.

Right now the gauge update copies powerPoint and powerPointMax into num1 and num2 and divides them into num3. It copies that into num4, reads the gauge's localScale into v1, sets v1.x, and writes it back. The full check then tests num3 >= 1 to set the Animator's isFull flag. Nothing in that chain does any work beyond the single division. I'll fold it into one well-named fill fraction, percent, and rename the scale vector to scale. The same value drives both the bar's x scale and the >= 1 comparison, so behaviour is unchanged.

One thing I need to confirm is that powerPoint and powerPointMax are floats, or at least that one of them is. The old code went through float locals, so dividing the fields directly must not turn into integer division. A value above max still scales past 1 and still sets isFull, just as before. The cast on the Instantiate position is a no-op, so I'm dropping it. In Player I'm doing the matching cleanup, where the screen diagonal is taken straight as the magnitude of the screen size.